The stop co-authoring command no longer builds. The shared Office application and login-user helpers it uses now require an explicit extra argument at every call site. The command needs updating so it compiles and still clears the file from the recent-files list and enables only for the document's owner.

Two spots in this command depend on changed helpers. On the close path, the command casts IntegratedApplication to IWOfficeApplication and calls RemoveFromFileMRU with just this._fullName. The Enabled-style getter checks IsSupportedOfficeAddin and then passes _miscUtil.GetLoginUser()?.id to WCoauthoredDocument.IsOwnedCoauthoredDocument. Both helpers now take a boolean, so I can't leave the choice implicit. I need to pick the value each caller means.

I'm following the sibling commands being updated alongside this one. Their ownership checks for unlock and history pass false to GetLoginUser, so this enablement check should match. A property that runs for UI state probably shouldn't behave differently from its siblings. The mail command's use of true suggests the flag changes how the user is obtained, but I still need to confirm what it actually does. For RemoveFromFileMRU, the other close-path command that removes by this._fullName passes true, while the save-as-new-version and reopen paths pass false. So I'll mirror the matching close-path sibling rather than guess. The fallback branch that goes through BaseOfficeAppPatcher keeps its two-argument call. The null-id case is unchanged, because ?.id still passes null when no login user is returned. A test should confirm that the command is disabled for non-owners and for a null user, and that the file is still removed from the recent-files list on close.